Device panels report their connection status to DeviceStateManager as bare integers, 1 for connected and 0 for disconnected. This is easy to get wrong and hard to read. Connect and disconnect reporting should use named connected/disconnected states everywhere, including the yoke.

Right now the yoke's connect handler calls DeviceStateManager.Update("YOK", 1) after reinitializing the port and sending "Acquire". Its disconnect handler calls Update("YOK", 0) before closing the port. The other panels do the same thing: TRW, BRK, RUD, XFD, CMP, HBM, IGP, MIP and PBK. The HBM code even carries a comment explaining that 1 means connected and 0 means disconnected. That comment is there only because the magic number doesn't say it. Any typo, such as a 2, would be accepted silently. Updating every call site together, rather than just the yoke, keeps the status-reporting convention consistent. I'll pass State.Connected and State.Disconnected instead.

This assumes Update accepts a State, and that State is in scope in namespace RenneRia without qualification. I'll still need to check how Update is declared and whether anything downstream depends on the old numeric values. A test should pin down two things: after connect, "YOK" reads as connected in the manager, and after disconnect it reads as disconnected. The call order around ReinitializePort and ClosePort should stay as it is.